Screens call BackGroundManager.SetBG with IDs taken from elsewhere, such as Y1world.BGType.MYPAGE. The background manager should expose its own readable names for the background IDs that match the order of its MyObjectList, so callers like the guild schedule menu get the intended background without relying on outside enums.

BackGroundManager keeps a static _implemented instance and a list of background objects configured in the inspector. SetBG takes an integer ID that indexes that list. The order is 0 my page, 1 guild, 2 summon, 3 duel. Callers today pass values such as Y1world.BGType.MYPAGE, which lives outside the manager. Nothing ties those values to the list order, so a wrong background can show without any warning. I want the names to sit next to the list they index, as nested static classes of int constants. I prefer plain ints to an enum because SetBG already takes a number and callers need no cast. I'm adding several nested classes (BG, BGType, BackgroundType, BgLabelType) because different screens probably use different naming styles. Keeping those names lets each call site change only its qualifier.

Some values need care. SHOP_MENU is 2, which is the summon slot, and BgLabelType.MyRoom and BackgroundType.MyPage_Quest both map to 0, the my-page slot. I should confirm these match what each screen expects. GuildMenuSchedule has to switch to BackGroundManager.BG.MYPAGE_COMMON, and other callers of the Y1world values probably need the same swap. A test should check that each constant selects the intended entry in MyObjectList, and that ID 3 gives the duel background.